The protocol classes stop compiling once the shared interfaces they rely on are referenced from the NorleRo.Interfaces namespace. With that namespace imported next to the static import of ProtocolBuilders, the unqualified ForwardOutput calls no longer resolve cleanly. Every protocol, including the terminal firmware and Bluetooth ones, should build again and send exactly the same command sequences. While this area is open, a list of steps written as an array or other sequence should also be runnable directly with .Run(), without first spreading it into the params call.

Right now the terminal firmware protocol brings in ProtocolBuilders through a static import and calls ForwardOutput unqualified in about half a dozen places. These cover the parameter read, the two device list reads, the single-block payload read, the per-block loop that forwards into v.Add, the trailing rest block, and the collar info read. Each call wraps a ReceiveDataWithCRC or readSingleBlock action and passes its output on, either through an out delegate such as PacketPayload or into a callback.

These files now also need types from NorleRo.Interfaces, so I import that namespace in each protocol file that uses the builders. The Bluetooth protocols and at least two other files get the same import. Once it is in scope, the bare name ForwardOutput probably becomes ambiguous, or binds to something other than the builder, because that namespace seems to carry a member with the same name. I still need to look at exactly what it exposes. Either way, the static import alone no longer picks the right overload reliably.

I could drop the static using and qualify every builder, or rename the conflicting member in the interfaces namespace. Dropping the static import would mean rewriting the many unconflicted calls to DIDCommand, ReceivePacketHeaderACK, GetACK and ReceiveDataWithCRC, which adds noise for no gain. Renaming the other member would reach into code that other callers probably depend on. Writing ProtocolBuilders.ForwardOutput at only the conflicting call sites is the smallest fix, and it makes the intended target explicit. The arguments stay exactly as they are, including the out-parameter forms and the v.Add callback form, so overload selection between the delegate-returning and callback variants should land on the same builder overloads as before.

In ProtocolBuilders, Steps and Run pass a whole array of steps to the composite and to Protocol through a call named Add. That call becomes AddRange, which reads correctly for a batch. It probably also keeps a single-item Add from competing with the array form, and it is worth confirming that no other caller still uses the old batch Add. Run keeps its spread copy of the params array, so later changes the caller makes to that array still do not reach the protocol. I am also adding a Run extension on IEnumerable<IProtocolAction> that forwards through ToArray to the params overload. Then an array of steps can call .Run() directly. Because the extension takes the enumerable and the existing method takes params, a call with explicit arguments still goes to the params version.

One edge case needs checking. Inside Then, Run receives a collection expression built from self and next. I need to make sure the compiler still picks the params overload there and not the new enumerable extension, since either would work but the ambiguity rules matter. Every other file that statically imports ProtocolBuilders and calls ForwardOutput needs the same qualification. The Bluetooth device list and schedule reads are among them, and a project-wide search should find the rest.

For tests, I want one that builds the firmware protocols and checks that the step names come out unchanged: "Receiving Payload", "Read Packet", "Read Device List" and the collar info name. The test should also check that the forwarded payload reaches the protocol output. Another test should confirm that running an array of steps through .Run() gives the same step order as the params form, and that changing the source array afterwards does not change the protocol.